When a timed match runs out, the final scores are not passed on to the results scene, so it cannot show who won. The clock also ticks twice as fast as real seconds. The scores should carry over, and the clock should count whole seconds.

When the countdown reaches its end, Time_Systemyly will copy Player1Score and Player2Score from a ScoreSystem into DataHandler before loading scene 3. In this harness the clock object only gets its TimeText wired. Without a score reference it would hit a null at exactly that moment. The score object is already built here and handed to the ball as a GameObject, so I keep the clock in a local variable, set TimeText, and assign that same score to clock.ScoreSystem. I link the existing instance rather than creating a second one, because the values copied must be the ones actually shown on screen. The clock's wait becoming 1 second means the end-to-end test needs a longer wait, 2800 instead of 1400. That test should also assert that the last shown "Score" line matches DataHandler.P1Score and P2Score.

While in the input loop, I notice that a key line adds the key to Input.held and only then calls int.Parse(value). A bad count throws with the key still held, which would leak into every later step of the script. Parsing into frames before touching Input.held avoids that.